The Report plug-in test builds the plug-in directly through reflection over its assembly, so it never checks whether the host actually discovers and loads it. The test should confirm that, once the host opens, the loaded plug-ins offer a single "Report" menu item under "Reporting".

Right now the test scans the assembly of ReportInterface for public, non-abstract types assignable to IPlugBI. It creates each one with Activator.CreateInstance and picks the one whose PlugID is "Report". That only proves the type exists and can be constructed. It skips whatever discovery path the host really uses, so a broken loading step would still pass. I want the test to go through the host instead. There is probably a HostTestBase with OpenHost and a Host exposing PlugIns, so I'll derive from it and call OpenHost(null). That also lets me drop the System and DalleRex.Reporting usings.

Once I read through the host, I can't assume every plug-in has menu items. So I'll flatten MenuItems across all plug-ins and treat null as an empty array. Then I'll assert there is exactly one item, with ParentMenuText "Reporting" and Text "Report". Using Assert.Single also pins down that no other loaded plug-in adds menu items. It's worth checking that OpenHost(null) really loads the report plug-in in the test environment.